Opening the folder or image property dialog on an item whose entry or exit transition is a cover type, which a stage file can hold but the dialog's lists do not offer, goes wrong. After editing something unrelated such as the display time and pressing OK, the item's transitions do not survive. They should stay exactly as stored while the other edits still apply.

In the folder property form, GetTransTypeToIndex turns the stored type into a combo index, and the load code assigns it straight to SelectedIndex. The entry list has five items (0–4) and the exit list four (0–3), and the old comment says a returned index must exist in the combo. A cover type can probably map past the end, so the assignment fails. On save, an unselected combo (-1) goes through GetTransIndexToType's default case and writes "", the same as なし. So the cover transition is lost either way. I don't want to add cover entries to the lists. Instead, when the index is at or beyond Items.Count I leave the combo at -1, which keeps the duration box enabled. On OK, I skip writing the type for a combo still at -1. An unknown type still maps to 0 and disables the box, as before.

The image property dialog shares this path, so its transition load and save need the same check, and I still need to look at that code. A test should open item 4 (folder) and item 0 (image) with coverUpToDown in and coverLeftToRight out. It should change only numericUpDown_Image_Sec, press OK, and assert that showTime is updated while both types are unchanged.